Once the feeding interval first passes, the circus feeds the animals on every frame when it should feed once per interval. A loop that scans the animal slots also never ends, because it starts over when it reaches the last slot, which hangs the game. Feeding should happen once per interval, and the scan should stop after checking the last slot.

In Update, the check is LastFeedTime + TimeBetweenFeeding <= Time.time, but LastFeedTime is never written there. So once the interval has elapsed, the condition stays true and FeedAnimals runs on every frame. The fix is to record the time right after FeedAnimals runs. LastFeedTime looks like an int, so I store (int)Time.time. The truncation means the next feeding can come up to a fraction of a second early. I'm accepting that rather than changing the field's type, because other code may read the field and I'd have to check it first.

In the loop over Animals, setting i = 0 when i + 1 == Animals.Length makes the scan wrap around forever. Break ends the loop after the last slot has been checked. A test should check two things: FeedAnimals fires once per interval across many frames, and the scan returns when no slot matches.